The system tag generation for hardware stations leaves core object collections open when it is done with them. This happens for the collection of virtual address manager objects, the children of a PNDriver module, and the collection returned by the hardware identifier lookup. In long sessions these collections should be released as soon as they are no longer needed. Separately, for PNDriver controllers, a child that yields no system tag currently adds a null entry to the tag rows. Such children should simply add no row, so consumers of the row list never meet nulls.

Several methods here obtain an ICoreObjectCollection, read from it, and then drop it without disposing it. AddSystemConstantsOfVirtualAddressManager takes the collection from GetVirtualAddressManagerFromStation and never releases it. The hardware identifier lookup creates resultCol through controller.Context.GetCoreObjectCollection and returns early or carries on without disposing it. In the PNDriver branch, module.GetLinkedObjects(DeviceItemData.Children) is iterated inline, so the collection has no name and nothing releases it. There is also a helper that turns an empty result into null, and that discards an empty collection without disposing it. I want each collection owned by one scope and released on every exit path.

A using declaration fits best. It covers the early returns for null or empty results, and it needs no change to control flow. A using declaration on a null value is fine, so the existing null checks still work. In the helper that returns null for an empty result, the caller never receives the collection, so the helper has to dispose it there with a null-conditional call before returning. The non-empty result is handed to the caller, so it stays open there. I still need to confirm that callers of that helper dispose what they receive, and that nothing downstream holds onto objects from a disposed collection beyond what the core object model allows. For the PNDriver children, I pull the linked objects into a named local so it can be disposed.

In that same loop, CreateSystemTagFromCoreObject can return null, and today the null goes straight into systemTagRowItems. I check for null and skip it, and I update the comment to match. Tests should cover three things. For a PNDriver controller, a child that produces no tag adds no row and no null reaches the list. Children that do produce tags still appear. An empty or missing hardware identifier result still returns null.